Loading an embedded resource by name is not thread-safe. The cache is read without holding the lock while another thread may be adding to it, so concurrent callers can hit a corrupted or inconsistent lookup. Every access to the cache needs to be properly synchronized so concurrent loads behave reliably.

Right now the method does an unlocked TryGetValue on _name2Content. Only on a miss does it take _slock, check again, and then read the manifest resource stream and Add the text. That double-checked pattern is only valid if the dictionary tolerates a reader running alongside a writer. _name2Content uses Add and TryGetValue, so it is probably a plain Dictionary, and a plain Dictionary does not tolerate that. An unlocked read that overlaps an Add that resizes can return wrong results or throw.

I'm putting both the lookup and the add under _slock and keeping a single check inside the lock. A concurrent dictionary would also fix it, but that means changing the field's type and deciding how the factory behaves when loads race. The lock is already there and these loads are cheap and rare, so contention should not matter. Behavior stays the same otherwise: a missing stream still throws "Unable to find resource stream", and nothing is cached in that case. A test should call the method from many threads at once with several names and check that every call returns the right content without throwing.